The test that republishes or unpublishes a published file and then checks its published state is unreliable. For unpublish, the check can read the state before the change lands and fail, or wait on the wrong condition. The test should wait until the file's published flag actually matches the expected outcome for each button, so it passes consistently.

Right now, after confirming the dialog, the test calls Until with app.On returning (bool?)pf.Published and compares the result to whether the button was BtnPublishPublication. Until probably stops waiting as soon as the lambda gives a truthy or non-null value. In the republish case that works, because Published ends up true. In the unpublish case the file starts out published, so Until likely returns true straight away, before the background unpublish has run, and the Assert.Equal against false fails or passes depending on timing.

I'll compute the expected value once as a local `published` and make the waited-on condition the comparison itself, pf.Published == published, then Assert.True on what Until returns. That way Until only finishes once the state matches for either button, and it fails clearly if it never does. Nothing else in the test needs to change. The mailto check that follows still runs after this wait.